Reassigning both roles (PM and acting PM) on an active project fails when the user being replaced is neither the project's manager nor its acting manager. A bulk reassignment returns an error instead of going through. The project should keep its existing managers, any task-level updates should still apply, and the call should report no error.

In UpdateReassignRoles, for a project object with role "BOTH", the code decides whether the old user is the PM or the APM. It sets str_PMAPM and appends a PM_APM marker to sbAdditionalInfo, and presumably opens the ENTITY/UPDATEDATA operation with a WORKFLOWPROCESS element for str_ProjectID. When the old user holds neither role, no branch matches. The code then goes on to collect deliverables and deliverable tasks, and the later writing probably assumes an operation is already open. The update XML most likely ends up unbalanced, so the request fails.

I want the smallest fix that leaves the project's managers untouched. One option is to skip the project entirely, but its deliverable tasks may still need reassigning. So I'll add an else branch that opens the same operation and WORKFLOWPROCESS element with only the WORKFLOWPROCESSID. No manager fields get written, and the task updates can still be placed inside it. The closing code should then balance exactly as in the PM and APM cases; I still need to check that it does.

The test creates an active project whose PROJECTMANAGER is 8. It reassigns BOTH from old user 9 to new user 8, with CURRENTPM 8. It should assert that no error comes back, that the stored PROJECTMANAGER is still 8, and that no ACTINGPROJECTMANAGER node appears.